When receipt times are extended for a batch of trades, the follow-up SMS still goes to every trade in the batch, including those whose extension failed, so buyers can be told about a delay that never happened. If the SMS account is not activated and the user cancels activation, the send still goes ahead. Sending can also crash when a trade's shop cannot be found, and the form can be closed before the delay phase has fully reported back. Messages should go only to trades that were actually extended, and sending should stop when activation is not completed.

Right now the worker loop calls UpdateTaoTradeReceivetime for trades whose ShopType is "TaoBao" and UpdatePaiPaiTradeReceivetime for all the others. It throws away what either call returns, so a failed trade is logged and the progress display moves on, but the trade stays in _tradeList. SendMessage then works from that same list, so buyers whose receipt time never changed still get the SMS. The simplest fix is to keep each call's boolean result, build a list of the trades that succeeded, and set _tradeList to that list once the loop is done. That way SendMessage and everything after it need no changes. Filtering inside SendMessage would need it to know the delay results, so I am not doing that.

isFinished is set on the worker thread right after the loop, before the Invoke calls that write the log and refresh the UI have run. The comment says isFinished is what allows the form to close when there is nothing to send, so a close can happen while those Invokes are still queued. I will set it inside the UI delegate, just before SendMessage. Because Invoke runs in order on the UI thread, the earlier UI updates have finished by the time the flag flips. If every trade fails, the list is empty. Whether SendMessage handles an empty list cleanly and lets the form close still needs a look.

In the SMS setup, an inactive account shows the activation dialog. At the moment the code reaches the balance check whatever the dialog returns. I want only a DialogResult.OK result (which refreshes the count through FrmMain.Instance.GetSMSNum) to continue, and any other result to return false so nothing is sent. I still need to check that callers treat false as "stop" and do not show an extra error.

In the per-shop counting branch, the else path reads shopInfo.ShopId without checking for null, so a trade whose shop lookup returns nothing throws. I will make that branch run only when shopInfo is not null. Tests should cover these cases. A batch with mixed delay outcomes should send only to the trades that succeeded. A batch where every delay fails should send nothing and still let the form close. Cancelling activation should stop sending. A trade with an unresolved shop should not throw.